When two NPC markets sit in the same region and I delete one of them in Market Settings, the list of NPC markets does not end up right. The market I deleted should disappear, and the other market in that region should stay. Anyone who tracks more than one station per region needs to be able to remove one without affecting the other.

The test suite covers deleting an NPC market, but probably only with one market per region. Deleting when two markets share a region is not pinned down. The cause probably lies in how MarketSettingsPresenter.DeleteNpcMarket, or the database call behind it, picks which rows to remove. If it matches on RegionId, or on something else the two markets share, instead of StationId, it either removes both markets or leaves the deleted one in place. I still need to look at that path and confirm the delete is keyed on the station, and that a region-level cleanup runs only when no market is left in the region.

The test seeds two stations in region 10000002. It fetches 60003757 through Business.GetStationAsync and stores 60003758 directly with StoreStation. It then stores a market for each with StoreNewNpcMarket and builds the presenter. It waits until NpcMarketsViewModel.NpcMarkets has loaded both, deletes 60003758, and asserts that GetNpcMarketOptions returns exactly [60003757]. This covers both failure modes: the other market being taken out with it, and the deleted one surviving.